The persistence providers' export/import management code still sits in, and imports, the old GardaRia namespaces. So it does not line up with the NCache Common and Runtime assemblies, and callers such as the migration tests cannot reach it under Alachisoft.NCache. It should build cleanly under NCache names.

This file holds the base class for export and import jobs, which run Process on one background thread. It declares itself in Alachisoft.GardaRia.PersistenceProviders.Management and imports GardaRia Common.DataPersistence, Common.Enum, Common.Util, DataPersistence.Serialization and Runtime.DataPersistence. The sibling files are moving to Alachisoft.NCache, including the JSON exporter in the same Management namespace and the factory in PersistenceProviders. The new migration tests import Alachisoft.NCache.PersistenceProviders.Management. If this base class stays behind, its derived jobs no longer resolve.

I map four of the five imports to their Alachisoft.NCache counterparts and rename the namespace. The job logic stays as it is. I drop the DataPersistence.Serialization import rather than renaming it, since probably nothing in this base class uses it; the compiler will confirm that. Any remaining GardaRia references elsewhere in the project still need a sweep. The migration tests exercise JSON export then import through the factory. They should show that the renamed Management types resolve and that export jobs report completion.